Device enumeration in this UI control breaks when the application runs as a 64-bit process. Checking the device-info handle against the invalid-handle value relies on a 32-bit conversion that can fail for 64-bit pointers. The interface detail query is also rejected because the header size passed to SetupAPI is only right for 32-bit processes. Enumeration of present devices should work the same in both 32-bit and 64-bit processes.

Right now the code calls SetupDiGetClassDevs and compares hDevInfo.ToInt32() with INVALID_HANDLE_VALUE. In a 64-bit process IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits, so a valid handle with high bits set can crash the check. Converting with ToInt64 works on both bitnesses. I still need to check that INVALID_HANDLE_VALUE is declared as -1, so it compares correctly against the sign-extended 64-bit value. Also, its declared type has to compile against a long.

The other problem is CbSize on SP_DEVICE_INTERFACE_DETAIL_DATA. The struct is declared with Pack = 2, so Marshal.SizeOf gives 6: a DWORD followed by a one-character WCHAR. That matches what SetupAPI expects in a 32-bit process. A 64-bit SetupAPI expects 8 because of natural alignment, and it rejects 6 with an invalid-user-buffer error. I could change the Pack attribute depending on bitness, but attributes are fixed at compile time. An AnyCPU build needs the decision at run time, so I pick 8 when IntPtr.Size is 8 and keep the marshalled size otherwise. The buffer allocated from requiredSize stays the same. I update the comment to explain both sizes. A test should enumerate a known interface class in both 32-bit and 64-bit hosts. It should check that the detail call succeeds and returns a device path, and that an invalid handle still raises Win32Exception.